When I switch to another channel, the EQ band controls keep showing the old bypass state, even though the curve is drawn with the correct one. The band layout routine also keeps building labels and buttons when its setup condition fails, so the panels end up wrong.

In the channel loading loop, each band control gets DevFc, DevGain and DevQ from DevOpt.CSysMess.Dm.EqList[_chn][i]. The Bypass value from that same entry goes to Eq.SetEq, but it never reaches the control. The graph is right and the control's bypass indicator is stale. I'll set ctrl.Bypass from the model entry next to the other fields, before SetEq runs. If the Bypass setter fires a change event that sends data back to the device, I'd rather know that, so the setter still needs a look.

In the layout routine, pnl_Btn and pnl_Lable are cleared only inside the if branch. When the condition is false, the code still goes on to compute spacing from EqList.Keys.Count and add MyLable and button controls. Those land on uncleared panels, probably with data that isn't ready. The simplest fix is to return early in the else case rather than re-check each use below. The spacing divides by Count - 1, so a single-band list is still an edge case worth watching. Tests should check that loading a bypassed band shows it as bypassed, and that calling the layout when the condition fails leaves the panels untouched.